On the change-password screen, the mismatch error for the confirm-new-password field is hard-coded as a Portuguese literal. The message should come from the shared BR_RIO constants, like the rest of the project's user-facing text, so it stays consistent and is maintained in one place.

Right now the validation handler compares txtConfirmNewPassword.Text with txtNewPassword.Text. It sets tilConfirmNewPassword.Error to null when the two match or when the confirm field is empty. Otherwise it sets the error to an inline string. The recover-password flow probably shows the same "reenter password" check, and the shared constants class CommonsConstantsBR_RIO seems the natural home for that text. I plan to point the error at MESSAGE_RECOVERPASS_INVALIDREENTERPASS rather than add a new screen-specific resource. Before doing that, I need to confirm the constant exists and that its wording fits this screen.

The null-versus-error logic stays as it is. So does the btnChangePassword.Enabled rule: a non-empty current password, matching fields, a trimmed length of at least 8, and the upper-case, lower-case, digit and special-character checks. A UI test should type mismatched passwords and check that the displayed error equals the constant. It should also check that an empty confirm field shows no error.